The "fattore ventilazione FSE" spin edit in this user control is data-bound to a property name that the bound data object probably no longer exposes. The field does not show or save the value. It should read and write the model's efficacy factor, so the ventilation input takes effect again.

The control binds seFattoreVentilazioneFSE's EditValue to bindingSource through the string "FattoreVentilazioneFSE", with OnPropertyChanged updates. WinForms resolves that member by name only when the binding runs. If the model's property was renamed, likely to FattoreEfficacia, the compiler raises no error and the mismatch only appears at run time: an exception when the binding is created, or a field that never updates. Other controls in the project have the same kind of stale binding string, such as Cas versus NumeroCas and EmissioneNota versus DirezioneNota, so this is a rename sweep and not a one-off. I still need to confirm the exact member name on the bound type.

The smallest fix is to change the data member string to "FattoreEfficacia" and keep the control name and the vlB variable. Switching to nameof() would catch the next rename, but the neighbouring bindings all use literal strings, so I keep this change consistent with them. Any PropertyChanged handlers elsewhere that compare against the old name probably need the same rename. A test should load the control with a populated object and check that the spin edit shows FattoreEfficacia and writes edits back to it.